The sync map registration still groups entities under the old SyncGroupType values with Chinese names: 成员 for user and cashier data, 售价 for promotions, and 条码秤 for scale rules and tasks. The sync group enum is being reorganised so that group names describe the data domain the cloud side uses: store/user/account settings, promotions, and scale tool info. This list has to follow that regrouping. Otherwise entities end up in the wrong group, or the code stops compiling once the old members are gone. Each entity should keep the same display name and column schema and only get its new group.

The list built here registers every synced entity through SyncMap.Map, with a display name, the shared column schema that DBConnectionFactory.GetDatabaseSchema reads from Databases.Default under "Columns", and an optional SyncGroupType. Right now it uses three Chinese-named groups. 成员 covers SyncUser, SyncUserConfig, SyncCashier, SyncCashierAuth, SyncCashierExt and SyncBarcodeDataFormat. 售价 covers SyncPromotionProductDiscount. 条码秤 covers the four scale entities: SyncScaleRule, SyncScaleRuleItem, SyncScaleSyncOrderTask and SyncScaleSyncOrderTaskItem. The product and category maps pass no group argument, so they take whatever default Map applies.

What drives this is the change to the SyncGroupType enum. Its members are moving to English identifiers that match the sync domains: Store_User_AccountSetting, Promotion and ScaleToolInfo. This file is one of the consumers that has to move with it. The mapping is one-to-one. Everything under 成员 goes to Store_User_AccountSetting, 售价 goes to Promotion, and 条码秤 goes to ScaleToolInfo. No entity changes group membership relative to its peers; only the group identifier changes.

One option is to keep the old enum members as aliases so this file can stay as it is. I'd rather not. Two spellings for the same group would leave call sites inconsistent, and I can't confirm the old names still exist in the enum. Renaming the references directly keeps things unambiguous and lets the compiler report any usage I missed. I'm leaving the display strings such as "用户" and "条码秤设置" untouched. Those are user-facing labels and probably appear in logs or the UI, so they are a separate matter from the group key.

The edge case I need to check is the maps that take no group: SyncProduct, SyncCate, SyncProductPresetPrice and the others nearby. Their group comes from Map's default parameter, and if that default pointed at one of the renamed members, it needs the same treatment in the SyncMap definition. I also have to check that 售价 really becomes Promotion rather than a price-related group. Its only entry here is the discount/special-price promotion, so Promotion fits. Any code that filters or switches on SyncGroupType, such as group-based sync triggers or UI toggles, also has to use the new names. I'll also check whether the group's integer value or name gets persisted somewhere, like settings or a sync state table. A name-based persistence would break stored values after the rename.

Besides the enum itself, the other places that probably need updating are the SyncMap.Map signature default, any group-to-endpoint or group-to-label lookup, and any config that serialises groups by name. The comment about the scale entities all going into the barcode scale group can stay. It is still accurate in meaning, even though the group is now called ScaleToolInfo.

A test should build the sync map list and assert each entity's group. All six user and cashier entities should be in Store_User_AccountSetting, the promotion discount should be in Promotion, and the four scale entities should be in ScaleToolInfo. The test should also confirm that the number of registered maps and their display names are unchanged, so the regrouping can't silently drop or rename an entry.